When the server returns a fractional TotalEarn value in the hunted-list response, parsing it throws. The rest of the handling is then skipped, so the unread catch count and later fields never update. The bullet income total should accept fractional values and still show a whole number.

Right now the handler takes the "Data" table from tbl["Result"] and reads "Total" and "TotalEarn" with int.Parse. The existing comment already admits that a fractional TotalEarn makes int.Parse throw. When that happens, everything after it is skipped, including the TotalNotRead update to _model.CatchFishNum. The server apparently sends earnings as a decimal sometimes, so the integer parse is just too strict for this field.

I'll parse TotalEarn as a float and pass it through Mathf.RoundToInt. BulletIncomeTotal stays an int, so whatever consumes it doesn't need to change. Truncating with a cast would also work, but rounding keeps the displayed total closer to the real earnings. Note that Mathf.RoundToInt rounds exact halves to the nearest even number. I'll leave "Total" as int.Parse because it is a count. A test should feed a fractional TotalEarn, check that the rounded value arrives, and confirm that CatchFishNum still gets set from TotalNotRead. One open question is whether float.Parse depends on the culture's decimal separator.